In SerializeObject, the local boolean that records whether an XML element was opened has the name "flag". That tells a reader nothing, so the closing logic and the rollback of written entries are hard to follow. Give it a descriptive name, and keep the behaviour exactly as it is.

In SerializeObject a local bool starts as false. It becomes true only right after this.BeginElement(name, text) is called. At the end it gates the EndElement call: when an element was begun and EndElement returns false, the entries recorded since firstWritten are removed from this.written. The name "flag" hides that meaning, and a reader has to trace the method to see that it means "an element was opened and must be closed". Renaming it to elementBegun makes the final condition read plainly.

This is a pure rename inside one method. The variable is local, so no callers or other files depend on it. I'll check the method body for any other uses besides the declaration, the assignment and the final check, so none are left half-renamed. No behaviour changes, so no new test is needed; the existing serialization tests should still pass, especially ones where EndElement returns false and the written range is rolled back.